The site test that walks a referral through its consultation does not check that a saved consultation appears on the dashboard page listing the consultations the signed-in user has created. If that history page breaks, or stops showing the new consultation, nothing catches it. The test should confirm that the page opens and lists the consultation before it is deleted.

Right now the test saves a consultation through consultation-form, reads its Document_DocumentID from the consultation table, reopens the form by that id to see the body text, and then deletes it through ws/utility.asmx/deleteObj. It also checks that the document row is gone. The user's history view, Dashboard/HConsultationsIHaveCreated.aspx, never gets loaded, so the query and rendering behind it go untested. The natural place for that check is after the reopen and before the delete, while the row still exists.

I'm using the existing Open helper with an expected substring, the same way the rest of the test checks page content. I'll match on "(MP-" plus the unique value, which I take to be how the listing labels the patient the consultation belongs to. I still need to confirm that format against the page's markup. The unique suffix keeps the match tied to this run's data and not to leftover rows. I'm updating the comment above that block so it mentions the history check. Nothing else in the test needs to change.